The wizard classes (SFIWizard, Wizard, WizardContextFieldAttribute) carry XML summary comments that restate behaviour the code itself expresses and can drift from it. We want these summaries gone, keeping only the code, without changing how any wizard behaves.

Today SFIWizard has a class summary that lists the questions the new-map wizard asks, says the map sits in Context under MapaContextKey, and mentions ForceCreateMapCommand. A second summary explains IsForceCreateMap. Those claims depend on the page classes and on callers elsewhere, so they are easy to leave stale when that code moves. The base Wizard, its Context property and WizardContextFieldAttribute have the same kind of prose. Rewriting each summary to match the current code would only restart the drift, so I am dropping them and letting names such as MapaContextKey, IsForceCreateMap and Context carry the meaning.

Only comments go. Members, attributes, constants and Start(new SFIWizardPage()) stay exactly as they are. The XML documentation output probably shrinks, so if the build treats a missing public doc comment as a warning-as-error, that setting needs a look. There is nothing to test beyond confirming that the build still succeeds and the existing wizard tests still pass unchanged.